Calling the static fade-in or fade-out can fail with a null reference when nothing has touched the app singleton yet, because the fade cover only exists once the app object has been created and set up. Fading should work whenever it is called. It should always drive the cover that belongs to the app object, and the app's managers should be ready as soon as that object exists.

Right now FadeScene keeps a static m_Instance and a cached m_Cover, both set in its own Awake. The only place that adds FadeScene is App's Awake. So FadeIn and FadeOut only work after some other code has already forced App.Instance into existence. Before that, m_Instance is null. Any other FadeScene in a scene would also replace the static with itself. App's Awake runs inside AddComponent<App>(), before m_Instance is assigned, so managers built there probably cannot safely reach back through App.Instance.

I'll remove FadeScene's static state. FadeIn and FadeOut will find the component through App.MgrTool.GetComponent<FadeScene>(). Reading App.MgrTool builds the App object on demand, and the cover sits on that same GameObject. The coroutine fetches the SpriteRenderer itself instead of using a cached field. In App, the plain managers become field initializers. Instance adds MgrAudio, MgrTool and FadeScene right after m_Instance is set, and the Awake method goes away. A test should call FadeScene.FadeIn() before anything touches App. It should check that exactly one App object appears and that the cover's alpha ends at 0. FadeOut should leave it at 1.